When you sort the disk list by its size column, sizes with different units end up in the wrong order. A "512 KB" entry sorts as if it were bigger than "3 MB", because only the number is compared and the unit is thrown away. Sorting by size should follow the real byte size, in both ascending and descending order, whatever unit each row uses.

The comparer uses a case-insensitive regex for kb, mb, gb or Bytes to decide that a cell holds a size. It strips the unit and parses what is left as a Decimal under the current culture, so "1,024 KB" becomes 1024. Then it compares the two numbers. Because the unit is discarded, 512 KB compares as larger than 3 MB. To fix this, each parsed value has to be scaled by the unit it came with. I'll keep the parsing as it is and multiply by 1024 raised to the unit's position in an ordered array of BYTES, KB, MB, GB. I get the position by upper-casing the regex match, which handles any casing. Building the array in that order makes the exponent fall out of the index, so I don't need a switch or a dictionary. Math.Pow returns a double, which I cast to Decimal. Powers of 1024 up to the cube are exact, so nothing is lost.

There are edge cases to keep in mind. Bytes maps to index 0 and so to a factor of 1. Only the first match decides the unit. If the other row's text has no match, Array.IndexOf returns -1, which scales the value by 1/1024, and the parse may fail anyway. That case is probably not reachable for the size column, but it deserves a look. The test should add a KB row alongside the MB rows and check that it comes first when sorted ascending and last when sorted descending.